The UIManager class has misspellings that make it harder to read and search. Two WaitForSeconds fields use "Dealy" where "Delay" is meant, and a section comment reads "versioon". These should be spelled correctly so anyone searching for "Delay" finds them. Behaviour and the one-second waits must stay exactly as they are.

UIManager caches two WaitForSeconds objects of 1.0f each. openWindowSetDealy is yielded in the coroutine that sets openWindow to -1, waits, then restores delayOpenWindow, so back presses are ignored until the delay ends. secondUpdateDealy paces a loop that runs once a second. Both names misspell "Delay", and the comment above iosVersion says "versioon". The only problem is readability and searchability. The runtime behaviour is fine.

I'm renaming the fields rather than adding aliases, because both are private. Their only uses should be the two yield returns in this class, and no serialized data or outside code can depend on private names. I'll still search the project once for the old spellings in case something refers to them by string. I'm leaving the values and the other fields, such as openWindow and delayOpenWindow, untouched. No test is really needed. Compiling confirms the references line up, and a quick check that back presses stay blocked for the delay and the per-second update still ticks would pin the unchanged behaviour.